After starting a new project, the cabinet list in the array view does not match the array that was reset. The array goes back to its default number of boxes, but the list can be left with the old rows, or with rows whose box type offers the wrong system's options or a selection that disagrees with the box name. A fresh project should show one row per box, each offering its system's types with its own type selected.

The fresh-start reset sets the top distance and the default floor, runs SetFlown, then goes on to the suspension points and the rig points. I expect nothing on that path to refresh what ArrayVM shows. The box-type choices stay as they were, and CabinetList keeps whatever rows the last project left. That would explain why the model can report NumBoxes of 3 while the list disagrees. My plan is to call SetBoxTypeOptions(false) and then ArrayVM.BoxesFromOld(this) right after SetFlown, and before the suspension points are configured. This reuses the existing paths that build the options and the rows, so I don't have to write new list-building logic just for reset. I still need to check that BoxesFromOld really rebuilds the list from the current ArrayMdl.

The existing test in UnitTests, New_leaves_the_project_of_a_fresh_start, should pin this down. A small helper will check that CabinetList.Count equals NumBoxes. It will also check that each cabinet's BoxName matches the entry at its BoxIndex in BoxType.Options. ElementAtOrDefault keeps an out-of-range index a plain assertion failure rather than an exception. I'll run the helper on the freshly initialised LAC as well as after NewProject, because the test raises the box count to 12 before resetting, and the list must shrink back to 3.